Two battle-start paths in the Mellenex.Api code assign the result of ApiSource.GetModel(cnf.ControllerModel) to a local, ctrNoRx, that is never read. This produces unused-variable warnings and misleads readers into thinking the controller model is used later. The call should stay, without the dead local.

In both battle setup routines, after the stage and battle flag are set (or after the born point and map name are stored), the code calls ApiSource.GetModel with cnf.ControllerModel and stores the result in ctrNoRx. Within the lines I'm touching, nothing reads ctrNoRx afterward. The call itself probably matters for its side effect, loading or instantiating the controller model before the joystick UI and player data are set up. So I keep the call and only drop the assignment. Removing the call entirely would risk changing behaviour.

Discarding the return value could change nothing at runtime unless GetModel returns something that is kept alive only by the local. That seems unlikely for a short-lived local. I should still check that GetModel keeps its own reference or registers the object. No test should be needed beyond confirming both battle entry paths still load the controller as before.